Scene5's knife and cutting steps repeat the same few lines in every handler: the same knife hand-on with the same coordinates, and for each tomato, mushroom and onion the same "clear knife flag, set slice flag, start the cut at the board" sequence. The "bring the next button in" animation is also copied, with its timing and easing, into Scene1, Scene2, Scene5 and Scene7. Any tweak to a position or the animation means editing many places, and they can drift apart. The scenes should share this behaviour, with every step doing exactly what it does today.

Right now each knife handler in Scene5 (knifeDrag1 to knifeDrag4, knifeTD1 to knifeTD3, knifeTM1 to knifeTM3, knifeTO) sets its own knifeP flag on GameManager.Instance to true and then calls handOn("knife", -0.06424153f, -0.7601067f) with identical numbers. The tomato, mushroom and onion cut handlers each set their knife flag false, set a slice flag true, and start the cut coroutine at -2.163622f, -1.20633f. Only the flag pair and the object name differ. movnext then runs an inline iTween.MoveTo on "next" with time 0.7 and easeOutElastic. Scene1, Scene2 and Scene7 have the same call with their own coordinates.

Inside Scene5 I'll add two private helpers: one that raises a given knife flag and hands the knife on, and one that takes the knife flag, the slice flag and the vegetable name and does the clear, set, cut sequence. The flags differ per call and are plain bools on the GameManager instance, so I pass them by ref instead of using an index or a string lookup. That keeps each handler to one readable line and keeps the exact field it touches visible. Passing by ref only works if these are fields and not properties. They are assigned directly everywhere, so they are probably fields, but I'll check GameManager before relying on it. The animation in the next-button move is the same in every scene apart from the target point, so it belongs on SceneScript as a protected method taking x and y. Each scene passes its own coordinates.

I'll keep the object names exactly as they are, odd as they look. cuttomato2 cuts "tomoto" and cuttomato3 cuts "tomoto2", while cuttomato1 cuts "tomoto1". Steps that sit before the knife call stay in the handler, such as clearing tomoto1, tomoto2, tomoto3, mashroom1 to 3 and onion. Inside the helpers the flags are still set before the coroutine starts, as they are now. The potato cut handlers and moveobj stay as they are here.

Scene2 needs care. It already has a private method called nextIn, which it reaches by passing the string "nextIn" to its local cut(string then). Once the base class gains a protected nextIn(float, float), that name would collide in Scene2. A lookup by string name could also hit the wrong method or fail without any error. So I'll rename Scene2's method to allCut, have it call the shared nextIn with 4.133186f, 1.394883f, and change the string in potato41cut to "allCut" to match. I should search for any other string or inspector reference to "nextIn" in Scene2 before renaming.

Scene1's nextlevel becomes nextIn(5.577558f, -1.76f), and Scene7's PotatoS and Scene5's movnext use 4.133186f, 1.394883f. Those are the same values each had inline, so the button lands exactly where it did. I'll leave Scene4's del as it is for now.

A check should confirm that each knife handler still sets only its own knifeP flag and puts the knife at the same spot. Each vegetable cut should clear the right knife flag, set the matching slice flag, and cut the same named object at the board position, with the tomato name mapping kept exactly. In Scene2, the fourth potato cut should still end with the next button sliding in. In every scene the button should reach the same coordinates with the same duration and easing.